Several UI test classes each carry their own private copy of the same helper. The helper watches for modal message boxes, answers them in turn from a list of given answers (OK once none is left), and records their text. The PDD configuration page tests and the home tests both have one, and they differ only in names and in how answers are supplied. The copies should go, and these tests should use the single shared helper in the HTR configuration page tests, so a fix to how message boxes are answered lands in one place.

In the PDD page tests, a private class named UserAtScreen runs a 50 ms WinForms timer. On each tick it goes through the modal forms in Application.OpenForms, reads each form's non-public msgbox_text field by reflection and stores it in Boxes. It then sets DialogResult from a public Answers queue, falling back to OK. HomeTests has a near-identical MessageBoxes class that takes answers as a ParamArray through its constructor and exposes the texts as Texts. PageConfigHTRTests already has a UserAtScreen of its own, with a private queue of Object and an Answers(ParamArray) method that enqueues. I'm reusing that one instead of promoting either of the other two.

That shared class has no constructor taking answers, so HomeTests' Using New MessageBoxes(DialogResult.No) has no equivalent yet. I'll add a ParamArray constructor that forwards to Answers. The PDD field then becomes New PageConfigHTRTests.UserAtScreen, and the two Answers.Enqueue calls become Answers(DialogResult.No) and Answers(DialogResult.Yes), because the queue is private there. In HomeTests, boxes.Texts becomes boxes.Boxes. Both call sites only need the nested class to be reachable from these tests. Its exact access level and its tick logic, including how answers typed as Object are turned into a DialogResult and whether Boxes exists with the same meaning, still need a look before I rely on them.

Nothing in the tests' intent changes, so the existing assertions are the check. The PDD leave-with-edits test must still record exactly the CONFIG_NOT_SAVED text. It must stay on the page after No and reach the HTR config page after Yes, with two boxes recorded. The HomeTests gateway, socket-busy and SAW-unsaved cases should see the same single texts as before.